The list and row-navigation queries for this model (the all-rows listing plus first, last, previous and next) pass the search text to the stored procedure already wrapped in single quotes. As a result the procedure cannot receive a real SQL NULL when no search is given. It gets quoted text instead, which can filter on the wrong thing or break once the helper that prepares the value does its own quoting. The search argument should reach the procedure as a proper NULL when empty and as a correctly quoted string otherwise. This should match how the sibling models build the same calls.

Each of the five static builders here, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, produces an `EXEC {SysDataSP}` string. The string starts with a numeric mode (7, 3, 2, 1, 0). Next come the quoted user entry ID and session ID from `GetSessionValue` with a `-1` fallback, then the search value, then either the page number and page size or the row id. The search value is the result of `ErpWeb.Services.MyCode.Utils.valNull(search)`, and the template puts hard-coded single quotes around it.

The problem is that the quoting lives in the template and not in the value. If `valNull` turns an empty or missing search into the keyword NULL, the procedure receives the four-character string 'NULL' and not a null parameter. Any `IS NULL` check inside the procedure then fails, and the procedure filters on that literal text. If `valNull` is meant to hand back an already-quoted literal for real input, the template's quotes wrap it a second time and the statement no longer parses. Either way, the caller cannot express "no search" cleanly. I should confirm exactly what `valNull` returns now. The fix probably depends on it emitting either an unquoted NULL or a complete quoted literal on its own.

My approach is to drop the surrounding quotes from the search slot in all five builders. The value then goes into the EXEC exactly as `valNull` produces it. The same adjustment is being made in the supplier, supplier-outlet and other model classes, which use named parameters such as `@Search = ...` or positional arguments. Keeping the convention identical across models matters, because the helper's output format becomes the single contract. One alternative is to special-case empty search in each builder and write NULL there, but that would duplicate the decision in every model and drift over time. Another is to leave the quotes and strip them inside the procedure, but that pushes the issue into many procedures. I am also deliberately leaving the quotes around the user entry ID and session ID alone. Those values are not touched here, and changing them would alter what the procedure receives.

For edge cases, the default `search = ""` is the common path and must come out as a bare NULL. Whitespace-only input needs checking against whatever `valNull` treats as empty. A search containing an apostrophe depends entirely on the helper now, since the template adds nothing around it. I need to verify that `valNull` doubles embedded quotes when it builds the literal. Otherwise the statement breaks on ordinary input such as names with apostrophes. The numeric arguments keep using `InvariantCulture`, so their formatting does not change.

Beyond these builders, every other model that still wraps `valNull` output in quotes has to be updated in step. Any model left behind would produce doubled quotes or 'NULL' text once the helper's output changes. I should search the whole project for `'{` directly preceding `valNull` and for other call sites of the helper outside these builders. Stored procedures that compared the search against the string 'NULL' or an empty string may also need a look, so they handle a true null.

A test should call each builder with an empty search and assert that the search position reads NULL without quotes. It should call each builder with a plain word and assert that the word appears wrapped in exactly one pair of single quotes. It should also include a value with an embedded apostrophe and check that the resulting statement is well-formed. The mode number, the session fields and the trailing numeric arguments should be asserted too, so the change does not disturb them.